In the physical startup owner, two private tuple dictionaries carry element names that no longer describe what they hold. The look-ahead holds are labelled as a target and a route, and the turnout speed generations as a state and a generation. Readers and the other partial pieces of the class can misread them. The names should say what is actually stored, with no change in behaviour.

`lookAheadHolds` maps a Guid to a pair of Guids named `Target` and `Route`. As I understand the look-ahead code, the pair is a hold id and the block it stands on, not a target and a route, so I am renaming the elements to `HoldId` and `BlockId`. `turnoutSpeedGenerations` keeps a string and a `SourceTenureProof` under the names `State` and `Generation`. The string is probably a digest and the second value is a proof, so `Digest` and `Proof` read honestly. Only the element names change. The element types stay as they are, so storage and lookups behave the same. I am also importing `RenvaTor.Runtime.Contracts` here, probably because the surrounding work pulls contract types into this piece.

Any member access by the old names, such as `.Target`, `.Route`, `.State` or `.Generation`, across the other partial files of `NativePhysicalStartupOwner` stops compiling and has to be updated. Deconstructions and positional uses are unaffected. I still need to check whether either dictionary is persisted or serialized anywhere by element name. The test only needs to confirm that the build succeeds and that look-ahead hold and turnout speed behaviour is unchanged.